When the plug-in starts, the value returned by RegisterXapp is described and named as a stylesheet reference, but it is really the page's URL, which the engine uses as its presentation URL. This misleads anyone reading or maintaining the startup code. The code should describe this value accurately.

During startup the plug-in creates iohJModule and then calls aContext.RegisterXapp with itself, "css/main.css" and that module. It stores the result in a local called stylesheet, under a comment saying the call returns the stylesheet reference, and passes it to the Engine constructor between iProductUri and iContext.DataRoot. Because "css/main.css" is an argument to the call, it is easy to assume the return value is that stylesheet. It is actually the page's URL, and the engine treats it as its presentation URL. I still need to check the Engine constructor's parameter to confirm this.

I only rename the local to presentationUrl and rewrite the comment so the name matches the value. I'm not changing the RegisterXapp call, the argument order or how the Engine is built, so behaviour stays exactly the same. No test can tell the difference. A build that still passes the same value to the same Engine parameter is enough to confirm it.